The test classes for traces each carry an identical private helper that creates a uniquely named trace and adds it to the database. Keeping several copies in step is error-prone. Trace creation should sit once with the other shared test setup, so every test builds traces the same way.

Right now TraceUserTests has a private shared NewTrace(api). It constructs a QATrace on api.Traces, names it with DbSetup.Unique("T"), adds it and returns it. DataTests holds the same function word for word. Both copies lean on DbSetup already, and DbSetup already has NewPart(api, ...) for parts. So a trace factory belongs beside it, not repeated in each test class. I considered a shared base class for the tests, but DbSetup is already the place every test reaches for fixtures, and a static helper needs no inheritance.

I'll move the function into DbSetup as a shared NewTrace. Inside that class it can call Unique directly. Then I'll delete both private copies and change each call to DbSetup.NewTrace(api). That covers the single call in AddsAndFindsTracesAndTheirCodes and the paired t1/t2 declaration in the GetSlot test. Other test classes may have their own copy too, so that still needs a search. The behaviour stays identical, so no new test is needed. The existing assertions must still pass: a positive lTraceID, lookup by name, and slot numbering.